The comments in the interface invoker wrappers describe class_ref as the Java interface class. They claim that one cached method ID therefore serves every implementing object. That is not what class_ref holds. It is the wrapped object's own class. Anyone reasoning about how method IDs are cached and resolved is misled, so the comments should describe it correctly.

In the invoker properties such as IsComplexNumeric and IsConditionalExpression, the method ID is lazily fetched with JNIEnv.GetMethodID on class_ref and then called on Handle with CallBooleanMethod. The comments say class_ref is the interface type and conclude that the single ID works for any Java object implementing the interface. My understanding is that class_ref refers to the class of the wrapped object, so both the premise and the conclusion are wrong. I still want to look at where class_ref is assigned to confirm this.

I am only correcting the comments, not the lookup. I describe class_ref as the wrapped object's class and drop the "one ID serves every implementation" claim, which no longer follows. The same wording appears across many sibling invoker files, such as IsCos, IsFunction, IsExp, Base and indexOf, so those need the same correction for consistency. Behaviour does not change, so there is no runtime test to add. The build should simply still compile.